Each time the pointer hovers over the Add New, Save, Exit, Cancel or Search buttons, the form builds a fresh tooltip component. Hovering repeatedly keeps piling these up, and they are never cleaned up, so memory and handles grow the longer the form is in use. Hover hints (including the Alt shortcut text) should keep showing as they do now, without that accumulation.

Right now every MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) does `new ToolTip()` and calls SetToolTip on its button. A ToolTip is a component that stays bound to the control it was given, and nothing here disposes it. So every hover leaves one more instance behind, and a button can end up with several tooltips attached at once. The fix I'm choosing is one ToolTip field, readonly, on the form, which every handler reuses. SetToolTip on the same instance just replaces the text for that control, so it's safe to call on each hover.

A cleaner option would be to set these tooltips a single time during form initialization and drop the hover handlers. That means rewiring events, though, and the designer wiring needs to be checked too, so I'm keeping the handlers and their local `tt` variable and only changing where the instance comes from. The text strings don't change. The field isn't registered with the form's components container, so it's probably worth checking whether it gets disposed when the form closes. For testing, I want to confirm that hovering a button many times shows the right text and doesn't create any extra tooltip instances.